In the ads search filters, the category, location and car make pickers only let the user choose a leaf item. Someone who wants every ad in Tirana, or in a whole parent category or make, cannot pick the parent itself. Searching at any level of these hierarchies should be possible, and the search header should then show the chosen path, for example "Albania / Tirana".

The three filter spinners (category, location, car make) each use a MultiLevelTouchAdapter. It is configured through a settings callback that sets DialogTitle, GetAllItems, GetTitle and SelectedId. As it stands, walking down the tree only ends when a leaf is tapped, so a parent node cannot become the selected id. The adapter's settings probably already offer an opt-in for this: AllowTopSelection, plus a GetAllItemsTitle factory that builds a synthetic "All …" row for a given parent. I want to confirm in the adapter how both behave. Turning them on per picker is less invasive than changing the adapter's default, which the other screens that use it probably rely on.

The factory takes parentId and returns an entity of the right type: Categories uses Title, while Locations and CarMakes use Name. I give it Strings.Options_All. The UI test expects a row called "All Tirana" under Tirana, so the adapter probably combines that label with the parent's name. I need to check that, and also what the row shows at the root level. The search must then filter by the parent id and include its descendants, and the header must render the breadcrumb through GetTitle. The test should open the location picker and tap Albania, then Tirana, then "All Tirana". It should then search "iphone" and check that the header reads "All categories in Albania / Tirana" and that the one iPhone result is still listed.